On the companion (phone) client in a host's lobby, pressing Escape opens the leave prompt, but pressing Escape again only closes the prompt. The exit button does not come back, so the player can no longer leave the room. Escape should close the prompt and bring the exit button back.

In scr_clientCompanionUI, the Escape handling checks activePrompt. When it equals Prompt.EXIT, it calls DeactivatePrompt and nothing else. Opening the leave prompt probably hides the exit button, maybe by disabling its Button and scaling it down. Closing the prompt through this Escape path never undoes that, so the button stays gone. The simplest fix is to call ShowExitButton right after DeactivatePrompt in that branch. The other way to close the prompt, probably a cancel button, likely already restores the button on its own; I still need to check that, and check whether DeactivatePrompt could own the restore instead. I keep the fix local to this branch because other prompts may also go through DeactivatePrompt and should not bring the exit button back.

For the test, I start the companion scene, launch the host program, join the room, and then press Escape twice with short waits in between. Then I find "ExitButton" and assert that its Button component is enabled and that its localScale is Vector3.one. Those are probably the two things that hiding changes. The test needs a using for UnityEngine.UI. The host process has to be killed in a finally block.